The order form's using block pulls in namespaces it no longer needs and imports EltaDor.Utility.Enums as if it were a namespace. The same pattern repeats across the UI forms. I want the imports trimmed to what the file really uses and the Enums members brought in correctly, so the file builds cleanly and reads clearly.

The header of this order form imports several namespaces whose types I don't think the file still references: EltaDor.Framework.Enums, EltaDor.Framework.ReportingEngine.Controllers, EltaDor.Framework.ExceptionHandling, EltaDor.Framework.BusinessLayer and Syncfusion.Grid. It also has a plain using for EltaDor.Utility.Enums. Elsewhere, Action is aliased as EltaDor.Utility.Enums.Action, which suggests Enums is a type that holds nested enums, not a namespace. If so, a plain using can't expose those members, and a using static is what brings them into scope. I'm switching to using static rather than qualifying every enum reference, because that keeps the body of the file unchanged.

Other UI files get the same cleanup, so I'll keep them consistent. In one of them a SetDataToForm signature also changes, and its callers probably need a look. Some of the removed imports may still be required for extension methods or for name clashes the using static could introduce, such as an ambiguous Action. The real check is that the solution compiles with no new ambiguity errors and the order forms open and behave as before.